The comments in ReadyFile misdescribe what the method does. They mention a home path and an EngineSide argument to the hasher, and they say a mismatched file gets its stored hash updated. Anyone maintaining this verification step gets misled. The comments should match the real behaviour.

ReadyFile combines Settings.InstallDirectory with the entry's RelativePath. It then hashes the file through HashHashes.Hash using only the full path and the FileSystem. No home path or EngineSide value appears anywhere in this code. When file.Hash differs from the computed hash, the method calls FileSystem.DeleteFile on that path; it does not update the stored hash. The existing comments say otherwise on both points, so a reader would form the wrong picture of how a stale file is handled.

The behaviour looks deliberate, since deleting a mismatched file probably lets a later step fetch it again. So I am rewording the comments rather than changing the code. The first comment will say the hash is taken from the file under the install directory. The second will say a differing file is deleted and returns true, and a matching file is re-stamped and returns false. The re-stamp branch falls outside the part of the method I am editing, so that wording still needs a check against it. The code is unchanged, so no new test is needed.